When a form's object name contains a comma, the new-column form shows only the part before the first comma. It also reads the column id from the wrong parameter. The form should show the full object name and pick up the correct column id however many commas the name holds.

The control splits the page parameters on commas into aParams. It assumes exactly three entries: the object id, the object name and the column id. An object name like "Orders, 2024" breaks that assumption. aParams[1] then holds only the name pair ending in "Orders", and aParams[2] holds " 2024" instead of the column-id pair. Splitting " 2024" on '=' gives a single element, so reading index 1 for ZALDANO_COL_ID throws before the check against "0" and the column lookup run.

The fix keeps the comma split but treats the first entry as the id and the last as the column id. Everything between them gets rejoined with commas, and the name is whatever follows the first '='. That way an '=' inside the name survives too. BrowseCols needs the same treatment, though there the name is the last parameter. A test should cover a name with commas, a name with '=', and a plain name. Each should keep the name intact and map the column id correctly, including "0" for a new column.